Code that registers or unregisters game entities wraps the repository service in explicit casts to IRepositoryService<IGameEntity>. Elsewhere there are needless numeric and node casts too. This clutter hides intent and makes these call sites harder to read and maintain. Remove the redundant casts across the codebase without changing behaviour.

In this file, the curiosity-spawning path casts `repository` to `IRepositoryService<IGameEntity>` before calling `Register`. The colony-swap check casts `colonizedStarSystem.Node` to `GameNode` before passing it to `IsNodeConnectedToRootNetwork`. Both casts appear to be redundant. The repository service type probably already exposes `Register` and `Unregister` for game entities, and `Node` is probably already typed as `GameNode` or as something the method accepts. The same cast pattern appears in many places: Empire, Galaxy, Planet, QuestManager, ShipDesignRepository, ContextualDiplomacyManager, DiplomaticContractsManager and WreckedMothership. It makes sense to clean them all up together, along with a few needless int and float casts.

The main risk is overload resolution. If the service interface declares its own `Register` overload, or implements it explicitly, dropping the cast could bind to a different method. I still need to confirm the call resolves to the same member. The compiler will not flag a needed cast whose removal lets the call bind to a different method. No test changes behaviour here. Existing tests for curiosity spawning and colony swaps in root-network empires should still pass.